ChangeSkin.RollColor can pick a color index that exists only in the longer of the two material lists. When the hamster and dragster skin sets have different counts, the shared index falls out of range for the shorter list. Rolling a color should always give matching hamster and dragster skins and never fail, whatever the relative sizes of the two sets.

Right now RollColor picks colorRolled over the length of the longer array. When _hamsterMaterials is at least as long as _dragsterMaterials it rolls over the hamster count, and otherwise it rolls over the dragster count. The existing comment admits the shorter list has to be padded to match, or the index goes out of range. So as soon as there is one more hamster skin than dragster skins, some rolls point past the end of _dragsterMaterials. The fix is to swap the bounds in both branches so the roll is over the shorter length. Every index is then valid for both arrays, and the hamster and dragster skins always pair up. I'll rewrite the comment to match.

The current test only rolls once, on asset sets that are probably the same size, so it can't catch this. I'll register one extra hamster material, Skins/Hamster/Zebra, so the hamster set outnumbers the dragster set. Then I'll roll several times, eight, and check after each roll that every dragster renderer except the first has the hamster material's name with Hamster replaced by Dragster. I'll also keep the check that dragster[0] still holds the chassis material.